The statement node classes, starting with EmptyStatement, sit in short, meaningless namespaces such as "ap", and they name their base class through the equally opaque alias "s". This makes the code hard to navigate and reason about. Each node should live in a descriptive namespace that reflects what it is, and should refer to its base class by a readable, fully qualified name.

EmptyStatement is declared in namespace "ap" and derives from "s.CodeModelNodeBase". Its siblings scatter the same way, with CheckedStatement in "iy" and BreakStatement in "eu". Nothing about these names tells a reader what belongs together, and "s" hides where the base class comes from. I am grouping the statement nodes into a Statements namespace, with sub-namespaces such as Jumps, Loops, Switch, Catching and Unsafe for the related kinds. EmptyStatement is a plain statement, so it goes straight into Statements. The base is written as CodeModel.Nodes.CodeModelNodeBase so the reference reads plainly, rather than introducing a new short alias that would just move the opacity elsewhere.

The class body, its interfaces and the "using App.Tokens" and "using SharpRecognize" directives stay as they are. The type is internal, so only code in the same assembly is affected. Anything that referred to "ap.EmptyStatement" probably needs its using directives or qualifiers updated, and that needs a look. A build of the whole project is the main check. An existing parse test that produces an empty statement should still pass unchanged.